In ObviousRandomVehicleID.Range, and in the matching Range methods of the other "obvious random" classes, the local names mislead: the width of the range is called min and the current weight is called val. Please rename them so the weighted pick reads plainly, without changing any results.

Range decrements the exclusive upper bound, then stores to - from in a float named min. If that is below 1, it returns from without advancing the index. Otherwise it reads msWeights[msID], advances msID and wraps it to zero at the array length. It returns from + min * (val / 100) rounded with Mathf.RoundToInt. The variable called min is not a minimum at all; it is the width of the range. That makes the existing comment, where Range(0, 11) with weight 35 gives 0 + 10 * 0.35, harder to match to the code. I will rename min to span and val to weight.

This is only a rename. The early return, the wrap-around of the index and the rounding keep their exact form, so outputs must not change. The same body is repeated in ObviousRandomVehiclePositions (using mWeights and mID) and in ObviousRandomRoadSequence. I will apply the same names there too and leave the different field names in each class as they are. Other copies probably exist and still need a check. A test should pin down that Range(0, 11) with weight 35 returns 4. It should also check that a range narrower than two values returns from and leaves the index unchanged.